The sample test helper's reset leaves the CDN server from an earlier test in place. Screen tests that load atlases and images from the CDN also have no shared way to point at the sample's CDN folder. Tests should start clean and be able to opt into that folder consistently.

Right now the reset method in Sample sets Application.dataPath and clears LoadingScreenC.isShow, UrlManagerC.serverRootPath, SDKPlatformC.ChannelID, the proto and assembly fields, and the MyUISettingsC atlases. It never touches SceneData.cdn_server. Tests that set it, such as the URL tests or ServerConfigC.initLocalTest, can leak a CDN host into later tests. Whether a URL comes out as a CDN address then depends on test order. So the reset needs to null cdn_server alongside serverRootPath.

The screen tests for the loading screen, progress bar and background need the CDN host and the "/v1" root path set, matching how CodeUpdateC sets them for the sample's channel. I'd rather put this in a single static helper on Sample than repeat the two assignments in each test, so the folder is defined in one place. Tests should call it after the reset, because the reset clears both values again. The screen tests already do this, and the tip dialog test, which sets its atlas directly, does not need it.